The product-picker dialog (WybierzTowarModal) cannot be used today. Loading its list just throws a "not implemented" error, and so does creating or adding a row to its table. The dialog should show one of two lists taken from the ERP database. One is products that have a production recipe. The other is all goods, which are offered as recipe ingredients. Each item should carry its code, name, group, the stock in the MG, PR and DR (Drobnica) warehouses, and its price no. 1 (the purchase price). Without this, nobody can pick items for production planning and recipe work.

Right now dsTowaryProdModal has a TypList switch with the values Produkty and Towary, and a typed Towary table built on TowaryDataTable. But GetTowary, NewTowaryRow and AddTowaryRow all throw NotImplementedException("#15"). So the modal has nothing to show, and any code that builds rows by hand fails too. The row class (TowaryRow) is already there, so what is missing is the loading and the two table helpers.

I'll read the list with a single query against CDN.Towary and then pass each result row to Towary.Wczytaj. That is simpler than building typed rows field by field, and it matches how the other typed sets in the project load their data. Each of the three stock figures comes from a correlated subquery that sums TwI_Ilosc over CDN.TwrIlosci joined to CDN.Magazyny by Mag_MagId and filtered by Mag_Symbol ('DR' becomes Drobnica, then 'MG' and 'PR'). The price is MAX(TwC_Wartosc) where TwC_TwCNumer = 1. Every one of these is wrapped in ISNULL(..., 0), so a product with no stock record or no price gets zero rather than DBNull. Twr_Grupa is defaulted to an empty string for the same reason. I'm also returning Twr_Typ and Twr_Produkt. The column aliases have to match what Wczytaj expects in TowaryRow, and I still need to check that part of the row class.

To tell the two list types apart I'll use one parameter, @Produkty, in the filter "@Produkty = 0 or EXISTS(select * from CDN.ProdReceptury where PdR_TwrId = Twr_TwrId)". Having one query with a bound parameter is better than keeping two nearly identical SQL strings. The results are ordered by Twr_Kod. The connection is Erp.conn, the same one the new ProdukcjaForm uses. GetTowary calls Towary.Clear() first, so calling it again after switching TypList replaces the list instead of adding to it. The rest of the file no longer uses System.Collections or System.Windows.Forms, so I'm dropping those using directives.

NewTowaryRow and AddTowaryRow simply hand off to the base class TabelaTypowana through NowyWiersz() and Dodaj(row). That keeps any caller that builds rows itself working the same way typed datasets usually do.

A test against a seeded ERP database should check several things. In Produkty mode, only goods that have a ProdReceptury row come back. In Towary mode, every good comes back, ordered by code. A good that has stock in several MG locations shows the summed amount. A good with no stock and no price 1 shows zeros. A second GetTowary call does not duplicate rows.